Receipt templates misbehave on a few dataset cases. A field holding false, or a literal false, counts as true in a condition, so "paid" sections print for unpaid orders. A negated amount such as "-total < 0" doesn't compare as a number. Stepping through records goes one past the last record instead of stopping. A repeat loop over a list inside a record doesn't resolve its items once the dataset is walked record by record. False values should read as false, negated paths should compare numerically, and record and list walking should stop at the end.

Condition evaluation first. After substituting paths into the statement, the evaluator counts comparison and logical operators. With none present, it returns false only for an empty statement, "null" or an empty quoted string. Anything else that isn't numeric counts as true. So a boolean field that resolves to false, or the literal false, passes as true. I'll add "false" and "!true" to the short list of falsy statements, next to the null and empty-string checks. That seems better than pushing booleans through the numeric path, because that path's meaning for text is unclear and the change would reach further. The operator-count comment should now say non-false too.

For negated paths, I'll take it that Get answers "-x" with the number's text, so the item arrives as a string. A string currently falls through to the JValue branch and probably comes out quoted as a literal. That makes "-total < 0" compare text against a number. I'll check whether the string parses as a float with the invariant culture and emit it bare if it does. Two things to watch. The check also catches ordinary string fields that happen to look numeric, which then compare as numbers. That is probably what a template author expects anyway. NumberStyles and CultureInfo also need System.Globalization imported in this file, which I still need to confirm.

Record walking. In sequential mode NextDataset reads SequentialIndex and advances as long as the index is less than the array count, so the last successful call moves the index to Count, one past the end. Requiring Index + 1 < Count means the index only moves onto a real record. That assumes it starts one before the first record, probably -1. I should confirm the initial value before relying on it, or a single-record dataset could be skipped.

Repeat loops. Next writes the current element, and its __index, __odd and __even meta values, into this.Data[Variable]. Once ForceSequential has made Data an array of records, that indexer targets the array, not the record lookups run against. The writes belong in GetUsableData(), the current record, and so does the null written when the loop ends. I'll reuse the existing accessor rather than branching on Sequential here, so loop variables land where path resolution looks. The meta values stay 1-based as before.

Edge cases: an empty list should return false on the first Next and null out the variable. Non-object elements skip the meta properties. A later NextDataset moves to a record that doesn't carry the previous record's loop variable, which is the intended scoping. Whether callers depended on the old off-by-one, for example by ignoring an extra empty pass, still needs a look.

A test should build a dataset with a false field, a decimal total and a one-item list. It should assert that "paid" and "false" evaluate false and that "-total < 0" is true. Then one NextDataset should succeed, and a repeat over the list should yield the item's name through the loop variable. The next Next should fail, and so should a second NextDataset.